The sheet-record classes describe the same two bytes, sheet type and visibility, with separate enum types. One class uses SheetKind and SheetVisibility, another uses SheetType and SheetVisibility. Callers cannot pass values between them without casting. They should share one enum for sheet type and one for visibility.

Right now this record stores mSheetState and visState as bytes. Kind() casts mSheetState to SheetKind, and Visibility() casts visState to SheetVisibility. The BOUNDSHEET record does the same with its own SheetType enum for _type and SheetVisibility for _attr. These are the same byte fields under different enum names, so code that moves a sheet's kind from one record to the other needs casts, and the parallel enums can drift apart. I'll standardize on SheetTypes and Visibility in both records, and the exporter's BOUNDSHEET setup switches to them. Since Visibility() also becomes a method name whose return type is Visibility, that name clash inside the class needs a compile check.

The storage stays a byte cast both ways, so the on-disk values don't change as long as the numeric values of SheetTypes and Visibility match the old enums. I still need to confirm that. The exporter now uses SheetTypes.Workheet, and that spelling is unclear; I'll check that it names the worksheet value. Every other caller of Kind, SetKind, Visibility and SetVisibility has to be updated, and the old enums removed or kept only if something still uses them. A test should write a sheet record and a BOUNDSHEET record with each type and visibility value, then confirm the bytes match the earlier output and that the getters return the values that were set.